When a notification container placeholder does not wrap any view, loading the control crashes with a null reference. A placeholder without a wrapped view is a legitimate case. Loading should just skip the data-context hand-back then, and keep working when a view is present.

In UserControlDefinedInXAML_Loaded I look up the nearest NotificationContainerPlaceholder ancestor. If one exists, I read notificationPlaceholder.ViewContent.DataContext to see whether the wrapped view inherited a NotificationContainerViewModel. If so, I give it back the placeholder's own DataContext. The ancestor lookup is null-checked, but ViewContent is not. A placeholder with no wrapped view therefore throws on the DataContext access during Loaded.

The smallest fix is a null-conditional on ViewContent inside the existing type test. A null ViewContent makes the "is NotificationContainerViewModel" check false, so the assignment inside the branch never runs. That branch is only entered when ViewContent is non-null, so it needs no extra guard. I could nest another if, but the pattern match already handles it cleanly. I'll extend the comment to say a placeholder may wrap no view.

A test should load the control inside a placeholder with null ViewContent and expect no exception. A second test should check that a wrapped view holding the container's view model still gets the placeholder's DataContext.